The data-access class talks to the core SQLite database in several different ways. Some queries bind named parameters, some bind positional ones. One partial file keeps its own row-reading helper, and several commands are never disposed. Two lookups also do far more work than they need to. Filling an asset's extended info reads every price record of the asset into memory just to get its first and last dates. The database validity check counts the whole asset table. I want one consistent, disposing way to query the core database, and these two lookups made cheap, with results unchanged.

Today the class queries the core database in several ways. ReadAssets builds a SQLiteCommand with a named "@v" parameter through AddWithValue and walks it with NGTable. GetAssetTypeCollection does the same with "@id". The validity check runs "SELECT count(*) FROM asset" through ExecuteScalar. None of these commands is disposed. In another partial file, CorporateRows already reads rows into object arrays with positional ? parameters. The Value helper in a third partial file binds "@k". That makes two binding styles for one connection, and it should be one.

The ? style is the one to keep. It is already in CorporateRows, it needs no parameter names, and it takes any number of values in order. I'll split it into two pieces. The first builds a command and binds the values in order. The second reads the whole result into a list of object arrays under using, with NULL arriving as DBNull. CorporateRows then goes away, and its callers in the classification code switch to the shared one. The Value helper can use it as well: it stops taking a connection, binds ? instead of "@k", and treats a DBNull first cell as null. The Market, Contract and AssetText SQL move from "@k" to ?. ReadAssets keeps NGTable for its typed field access, but it takes params values and disposes its command. Its WHERE clauses become "assetid=?" and "symbol=?". A null symbol now binds NULL explicitly instead of leaving the parameter unbound. Either way, "symbol=NULL" matches nothing.

The larger waste is in PopulateAssetInfoEx. It calls ReadCobra, which finds the asset's range in the index by binary search and then reads count times PriceRecordSize bytes into a buffer. It then uses only the first int32 and the int32 at record count-1. I'll split the index search out of ReadCobra so it returns just first and count. ReadCobra keeps its signature and behaviour on top of that search. PopulateAssetInfoEx will then read only the two date ints, seeking in the price data file to record index times PriceRecordSize. Those offsets must be computed in long, so I'll pass first + count - 1 as long. When count is 0 it still sets RecordCount and returns before touching the data file.

For the validity check, "SELECT 1 FROM asset LIMIT 1" through the new row helper still throws if the table is missing. That is all the check needs, and it no longer scans the table. An empty asset table stays valid, as it is today.

GetAssetTypeCollection becomes a single-row query, with null when there is no row and Convert.ToInt32 on each column. One thing still needs a look: what NGTable's FieldAsInteger returns for a NULL column. Convert.ToInt32 throws on DBNull, so if basetype or a subtype can be NULL in practice, I'll have to handle DBNull explicitly. Relying on the conversion would be wrong there.

Tests should cover several points. FirstDate, LastDate and RecordCount from PopulateAssetInfoEx must match a full read of the asset's price records. They should be checked for the first asset in the index, the last one, and a single-record asset. An asset with no price records must get a count of 0 and untouched dates. GetAssetInfo must find assets by id and by symbol, and must return null for an unknown one. GetAssetTypeCollection must return null for a missing asset. The classification and detail queries must still return the same values after switching to the shared helper. A database missing the asset table must still be reported as invalid.